Scene exposes the map builder as a public readonly field, so tests and other code can reach into map internals. That field should go, and tests should work through the player and scene behaviour instead. The point is to keep the public surface of Scene small and honest.

Right now Scene has a public readonly map field of type MapBuilder. The constructor assigns it right after adding ObjectsPool to the "Map" GameObject, then wires the prefabs through Set. Within Scene, the only need for the builder is during construction. Holding it as a public field invites tests to poke at map state directly. I'll make it a local MapBuilder variable in the constructor, so the component is still created and configured the same way but is no longer exposed.

Anything that reads s.map now breaks, so those callers need a look. The renamed collapse test in GameTests, now SideLegTilesCollapseOneAndAHalfUnitsBehindThePlayer, probably leans on the player rather than the map. Tests should pin down collapse relative to the player's position through public behaviour, and the scene should still build with pool and map wired together.